Saving an item whose AttachBone or Bone was never set fails, because the save tries to write a null attribute value and throws. Such items should save cleanly. An unset bone should just be left out of the saved XML, so partially configured items can still be persisted.

Right now Save takes the element from base.Save and unconditionally adds AttachBoneTag and BoneTag attributes from AttachBone and Bone. The existing comment already admits that XAttribute rejects a null value, and it puts the burden on the caller to set both properties before saving. Any item where either one is unset throws instead of saving. DetachBone is a bool, so it can never be null and needs no change.

One option is to write an empty string in place of null. That would change what a loader sees, though, because "" and "absent" are different things. I'd rather just omit the attribute whenever the property is null. The loading side probably already handles a missing attribute, but I still need to check that it leaves the property null rather than failing. Tests should cover several cases. Saving with both bones null should not throw, and the result should have no AttachBoneTag or BoneTag attribute. Setting only one bone should write only that attribute. DetachBoneTag should always be present.